The save and load paths in several forms pass dataset tables to the data-access layer's Fill and Update methods with explicit (DataTable) casts. Typed tables such as DsLocal.Personne or DsLocal.Operation already are DataTables, and DsLocal.Tables["..."] already returns one, so every one of these casts is redundant. They clutter long save routines, hide which table each call really works on, and set a copy-paste habit that invites mistakes. I want these calls to pass the tables directly, with no change to what is filled or saved.

In this file the save routine works through a long chain of persistence calls: Personne (filled when merging, otherwise updated), Adresse, Telephone, then, for a new or edited member, Document, CompteBancaire, CotisantSup, MAJCotisationPSP, ModifTempModeReglementPSP, Operation, OperationBanque, Pret, RembAvoir, RetraiteFCR, Beneficiaire, MAJMontantRetraite and the ModifTempModeReglement tables for retirement and loans. Every call has the shape Program.AccesDB.X.Update((DataTable)DsLocal.Y) or Fill((DataTable)DsLocal.Y, …), and the method returns early if an Update result is false. Several other forms repeat the same pattern for Operation, Adherent, Personne and SituationAdherent.

Nothing is broken at run time. The casts are simply redundant. Typed tables on a strongly typed DataSet derive from DataTable, so the conversion is an implicit upcast that the compiler already performs. DsLocal.Tables["MAJCotisationPSP"] and DsLocal.Tables["RetraiteFCR"] return DataTable already, so casting them does nothing. The casts only add noise to blocks that are already deeply nested. They also make a reader wonder whether some conversion happens, when none does.

The fix is to drop the cast and pass the table directly at each call site. I won't wrap the calls in a helper or change the data-access signatures. That would touch the access layer for no real gain and would widen the review far past a mechanical cleanup. The boolean checks, the early returns, the order of updates and the Fusion branch all keep their current logic. Only the argument expression changes.

There is one thing I need to check before trusting that this is purely cosmetic: overload resolution. Right now the explicit cast forces the call to bind to a DataTable parameter. If any of these access classes also has an overload that takes the specific typed table, or the whole DataSet, or some other base type, then removing the cast could quietly switch which method runs. For Fill there are several signatures: Personne.Fill with an id and a flag, Operation.Fill with three numeric arguments and a flag, and SituationAdherent.Fill with an id, a year and a flag. So I'll look at each target class, including the nested ones like Adherent.MAJCotisationPSP and RetraiteFCR.MAJMontantRetraite, to confirm there is only the DataTable overload, or at least that the same one is chosen. Probably there is just one, but it costs little to confirm.

The same pattern lives in other forms: the correction screens that delete marked Operation rows and then update, one of them also reloading, the screen that saves Adherent right after linking a member, the Personne loader, and the SituationAdherent and Adherent fills. I'll clean those in the same pass so the codebase stays consistent and the pattern doesn't get copied back in. A search for "(DataTable)DsLocal" should turn up any call I've missed.

For verification, the build itself is the main check. Every call site has to compile, and the redundant-cast analyzer hints at these sites should go away. A behavioural test should pin down that saving a new member with addresses, phones, documents and operations writes the same rows as before. It should also check that the merge path still reloads Personne and sets DrPersonne from the first row when one is returned. Finally, it should confirm that a failed Update still stops the routine at that step.